When a player enters a new level or replays one, that progress is not saved right away. If the game closes and restarts before anything else triggers a save, the player falls back to the old level and gets back stamina they already spent. Entering or replaying a level should persist the current level and stamina immediately, so a restart resumes exactly where they were.

Today LevelMgr.EnterLevel leaves any running level, calls SetCurLevel(id), hides UDPMain and opens the loading bar, but nothing writes the game data. LevelCtrl.ReplayCurLevel resets the level and sets isReplay without saving either, so the stamina the replay costs stays only in memory. A restart then reloads the older save, and the player loses the level change but gets the spent stamina back. I will call GameSaveManager.Instance.SaveGameData() in EnterLevel right after SetCurLevel, so the new current level is what gets written. In ReplayCurLevel I will save after isReplay is set and before the intro is shown again. I am saving at these two points rather than waiting for a later save, because a restart can come at any time once a level begins.

One side effect is that a fresh offline start that enters a level now creates a save. The existing test that expected IsSaveExist() to be false must flip to true. The new test should go to level 2, record the level, stamina, gold and hint count, restart, and check that all four come back unchanged. It should do the same after a pause-menu replay, with stamina expected at 3, and reaching level 2 means making RewardTests.ClearAtGate internal.